The gameSystem partial class does not build. Several fields, such as item_dat_tbl, item_base_tbl, map_floor_tbl and the two screen-shot timers, are declared in more than one partial file. Some fields the code uses, among them the trophy/achievement counters, are not declared at all. The class should compile, with each member declared exactly once and runtime behaviour unchanged.

Because gameSystem is split across many partial files, every file that declares its own copy of item_dat_tbl, item_base_tbl, map_floor_tbl, screen_shot_timer or screen_shot_timer2 adds a duplicate member to the merged class, and the compiler rejects it. I'm dropping the copies in this file. I'm keeping one declaration of each in another partial, which I still need to confirm exists for each name. I'm not renaming or wrapping the fields, because all the call sites expect these exact names.

Modifiers matter. The screen-shot timers are static here, so whichever declaration survives must also be static, or static callers will break. That still needs checking. Three int counters for trophy/achievement data are used but never declared, so I'm adding them here as instance fields that start at zero. The doc comments that described the removed fields are now left orphaned, which may trigger XML-comment warnings and should be tidied. There is no runtime test to write beyond a clean build and an unchanged area-name banner.